Sending a card payment to the POS fails when the amount is above 2,147,483,647, and it fails on non-numeric text too. Nothing catches the error. Amounts above that limit, such as 3,000,000,000, need to reach the card reader as entered.

Today buttonX46_Click checks that a bank is picked in radDropDownList1. It then calls Class1.SendToPos with Convert.ToInt32(bankPriceTXT.Text.Trim()). The existing comment already says it: anything above Int32's maximum, or anything non-numeric, throws right there with no catch. SendToPos itself takes an int amount, so widening only the parse would not help. Its amount parameter has to become long as well. I also plan to parse SimpleText, the text without its separators, rather than Text. bankPriceTXT has DigitGroup turned off, so Text is probably plain digits today. Even so, SimpleText keeps the parse from breaking if grouping ever comes back on. The designer comment that says buttonX46 parses Text needs the same update. This does not handle non-numeric input, and I don't claim it does.

For the test, I'll reuse the existing button test. After the 25000 case, enter 3000000000, click buttonX46, and assert that the message shown contains "3,000,000,000". That proves the large amount gets through to the reader path.